The warehouse module in the Pellarex.Magazzino namespace calls the shared lookup helpers (causali magazzino, prodotti-articoli, conversion factors, document numbering, esercizio, depositi, import schemas) by the bare name AlbeTorCommon. That short name is probably no longer unambiguous from inside this namespace, so the build fails or the calls bind to the wrong type. Every such call in the warehouse code should reach the common helper in Pellarex.Common without doubt. The results that movements, rows and numbering get from these lookups must stay exactly as they are now.

Throughout this file the code calls static helpers through the simple name AlbeTorCommon. Examples are GetCausaliMagazzino when the second causale is set or a row causale is read, GetFattoreConversioneResult when a row's unit changes, GetProdottiArticoli in ImpostaContoAnalitico and in the row checks, and GetNumerazioneDocumento in the bollettario switch. The sibling data layers and EDI classes in the same namespace call GetEsercizio, GetDeposito, GetParametriAziendaProduzione and GetSchemaImportazioneFile the same way. All of them are meant to be the shared implementation in Pellarex.Common.

The cause is probably name resolution. Inside namespace Pellarex.Magazzino, the compiler looks for a simple name in the enclosing namespaces before it looks at the file's using directives. So if a type called AlbeTorCommon is now visible in Pellarex.Magazzino or in a referenced assembly, the bare name either becomes ambiguous or binds to that type and not to the common one. I still need to confirm which of the two it is. In both cases the safe fix is the same: the call sites have to say which AlbeTorCommon they mean.

I qualify each call as Pellarex.Common.AlbeTorCommon. I could instead add a using alias at the top of each file. But a type inside Pellarex.Magazzino would still be found before a compilation-unit alias, so the alias does not reliably fix this. Renaming the other type would also work. That reaches into code I don't want to touch for this, and it doesn't guard against the same clash coming back later. Full qualification is wordy, but it is local and clear, and it cannot change which overload is chosen, because the argument lists stay identical.

That last point is the main risk, and I have to check it. Every call keeps its arguments exactly as they are. This covers the two-argument and three-argument GetProdottiArticoli, where the date argument picks DataDocumento when it is greater than DateTime.MinValue and DataRegistrazione otherwise, and the long GetNumerazioneDocumento forms with bollettario, number, protocol and the negated NumerazioneDaAssegnare flag. If the common type lacks any of these overloads, the compiler will tell me, and I must not quietly switch to a different one. The rename is mechanical, so I also want every occurrence caught. An unqualified call left behind could still resolve to the other type without any error, if that type happens to have a matching member.

The same change has to go through every file in the namespace that uses the bare name. That includes the movement data layer's read, save and delete paths, the causale EDI that fills depositi and numbering for Bolla and Buono, and the row-movement EDI that reads prodotti-articoli and the import schema. It probably also includes further files I haven't gone through yet. A project-wide search for unqualified AlbeTorCommon under Pellarex.Magazzino is the check. Afterwards I should look at whether any using Pellarex.Common directive is now unused, although it may still be needed for types like CausaliMagazzino.

For tests, the main guard is a clean build with no ambiguity errors. Beyond that, an existing movement should load with the same causale data as before. Changing a row's unit of measure should give the same FattoreConversione and rounded base quantity, and a new movement's numbering for each TipoIncrementoBollettario case should come out as it does today. A check that the esercizio's MagazzinoChiuso flag still blocks saving would confirm that GetEsercizio still reaches the common helper.